The magnetometer recorder in Ion.Services.Core.Data still uses the old sensor type name, eSensorController_Magnetometer. SensoryDeviceManager.SensorType now uses short upper-case names such as MAGNETOMETER, so this recorder no longer builds against it. Its register and unregister calls need to use the current name.

Today the recorder's StartRecording calls base.StartRecording and then registers NewSensoryDeviceData with SensoryDeviceMonitor under SensoryDeviceManager.SensorType.eSensorController_Magnetometer. StopRecording unregisters under that same name first and then calls base.StopRecording. Both happen inside lock(m_LockObject). The enum now uses names like MAGNETOMETER, ACCELEROMETER, PRESSURE, GYROSCOPE, ORIENTATION and TIME_OF_FLIGHT. The sibling recorders and SensorDataMagnetometer are moving to these names, and the magnetometer components already use MAGNETOMETER, so the old prefixed name has to go here as well.

I only swap the enum member, keeping the full SensoryDeviceManager.SensorType qualification this file already uses. The lock and the call order stay exactly as they are, and the comments about interleaving and late callbacks still hold. Register and unregister must use the same member, or the unregister misses and late callbacks keep coming. A test should start and stop recording and check that no magnetometer sample is recorded after the stop. Any other code that still uses the eSensorController_ names probably needs a look.